In the routine that reads commune rows from the TERYT XML and builds TerytUnit objects, the local variable for each unit is called tr3. The name says nothing, and it reads like one of several numbered leftovers. Anyone maintaining the parsing has to work out what it holds. Please give it a clear, descriptive name that matches the Polish naming already used nearby, such as listaTR. Behaviour must not change at all.

For each node the iterator returns, the loop clones it into nav2, moves to its first child and creates a TerytUnit held in tr3. It sets VoivodeshipCode and pow from symWoj and symPow. It then fills UnitName, CommuneCode or CommuneKind depending on whether the child is NAZWA, GMI or RODZ. It does the same for each sibling reached with MoveToNext, and finally adds the unit to listaTR. The only problem is the name tr3, which hides the fact that this is the unit being assembled. I'm renaming it to jednostka ("unit"), which fits the Polish listaTR and symWoj. An English name like unit would clash with that style.

This is a pure rename of a method-local variable, so no other file or member is affected. I'm deliberately not touching anything else the code suggests. The first-child check duplicates the loop body, and the codes are reassigned on every sibling. Folding these together or changing field names like pow would be a behavioural or wider refactor, and this task is scoped to naming. Every use of tr3 must be replaced, including the listaTR.Add call, or the code won't compile. There is no new logic for a test to pin down. An existing parse of a sample row checking that name, GMI, RODZ and both codes land on the added unit is enough to show nothing shifted.